The new activity form lets staff enter a description, pick a district, and say whether the health visitor should be told about the activity. The activity object cannot hold all of that in the form's own terms yet. Description and district exist only as booking-level text and chair ids, and there is no notification flag at all. The activity needs to carry these fields so the form can load and save them. Activities stored before the flag existed should read as "not notified".

ActivityObject already wraps booking fields under activity names. It maps a patient id onto the activity's entity, and it keeps extra values in the Items bag, for example isOutlook, read through GetItemBoolean and marked with DatabaseField. The form needs a description and a set of districts. Those are really BookingText and ChairIds underneath. I'll add Text and DistrictIds as thin pass-throughs rather than new storage, so nothing changes in persistence and the booking code keeps working unchanged. DistrictIds is a List of int, which means pulling in System.Collections.Generic. Whether that property's setter accepts null the way ChairIds does still needs a look.

The notify flag has no booking counterpart. I'll follow the isOutlook pattern: a constant item key, notifyHealthcarePerson, with a DatabaseField attribute, read via GetItemBoolean and written into Items. Older activities will lack the item entirely. I expect GetItemBoolean to return false for a missing key, but I should confirm that rather than assume it. The doc comment states the intended false. Item storage rather than a new column avoids a schema change, provided the DatabaseField mapping handles item keys the same way it does for isOutlook.

Tests should pin down three things. Text and DistrictIds must round-trip into BookingText and ChairIds in both directions. A fresh object must report NotifyHealthcarePerson as false. Setting the flag must survive a save and load.